The About page and the camera settings page are hard to work on because their named elements have opaque names. On the About page they are single letters (A, F, E, G, H, I, M, N, U), and on the camera page the "trigger off" option is called txtDebug even though it is an ordinary menu entry. Nobody can tell what a field is without opening the markup. The elements should have descriptive names that match their purpose, so the page code and the UI tests read clearly. Behaviour must stay exactly the same.

The About page declares its named elements as fields called A, F, E, G, H, I, M, N and U, plus brUpdates. InitializeComponent fills each one by calling FindName with the same string. The page code then writes to F and E for the title and version. It fills M with the list of other apps and hides N once that list arrives. It toggles H and I and sets G depending on the licence state, starts storyboard A, and checks U in the back-key handler. None of that can be read without switching to the markup to find out what each letter means. The camera page has a related problem: the TextBlock paired with trg_on is called txtDebug, yet the code uses it as the "trigger off" choice that gets highlighted when no trigger key is saved.

I will give every element a name that describes its role. A becomes trialAnimation, F txtTitle, E txtVersion, G txtLicence, H getFull, I txtGetFull, M appList, N appListProgress and U sharedPanel. On the camera page txtDebug becomes trg_off, so it mirrors trg_on. brUpdates already has a clear name and stays as it is. I could leave the field names alone and add comments, but the test harness prints and taps elements by their x:Name. A real rename is the only way to make both the code and the tests readable.

The main risk is that everything is linked by string. The field declaration, the FindName argument and the x:Name in the page markup must all agree. FindName returns null on a mismatch rather than failing the build, so a missed spot would only appear later as a NullReferenceException when the page loads or the back key is pressed. I need to rename the x:Name attributes in the About and camera page markup in the same step. I also need to look for any storyboard targets, bindings or styles that refer to the old names, such as Storyboard.TargetName pointing at H.

Other code has to follow. The About page code-behind switches to the new names. The camera page's two uses of txtDebug, in the constructor and in the trigger-off handler, become trg_off. While I am in that page I will also rename tcick to countdownSeconds. I will drop the redundant ttt alias and use tb directly, since it is the same object. In the About page the stray `using A;` goes. The hard-coded 1 passed to getotherAsync and placed in the updates URL becomes lic.appID, so the app identifier lives in one place. I still need to confirm that lic.appID exists and holds the right value.

Edge cases are few because the logic is untouched. The IsIndeterminate and Visibility changes on the progress bar happen in both the success and the catch branches, and I must keep both. The licence branch sets the same properties as before, just through the new names. I will not change anything else there.

The About page test should pin the new names. It should wait until "appListProgress: ProgressBar" disappears. It should check that txtVersion shows "v" plus the version, and that txtLicence and txtGetFull carry the trial and getFull resources. It should tap getFull and expect the marketplace output, and after sharing it should see "sharedPanel: Grid". A camera-page check that trg_off exists and is highlighted when no trigger key is set would guard the other rename.